When an old database is upgraded, the backup copy of PM5jubaldb.vdb5 pops up Windows copy-progress and error dialogs. That blocks unattended runs and automated tests of the upgrade. The backup should happen silently. A failed copy should still let the upgrade continue without a backup.

Before upgrading, the code builds a timestamped folder name, "PM5Backup_preparts_" plus the date and time, under strBackupDir. It then copies PM5jubaldb.vdb5 into it with My.Computer.FileSystem.CopyFile and FileIO.UIOption.AllDialogs. That option shows the shell's progress dialog and any error or confirmation dialogs. That is the wrong fit here. The catch block already treats a failed backup as non-fatal, so the dialogs only add a modal interruption. They also get in the way of a test that drives initialisedb on an out-of-date schema and checks that exactly one backup file exists.

I'll call the two-argument CopyFile overload instead. It copies without any UI and throws on failure, which the existing Catch handles. OnlyErrorDialogs would still block on errors, so it doesn't fit either. The comment gets shortened to match the new behaviour.

The test should drop a column to force an upgrade, call initialisedb, and assert that one PM5jubaldb.vdb5 appears somewhere under the backups folder.